In the outdoor layout editor, a layout that has no sky can be opened and then saved under a new name. The copy comes out with a sky attached, probably the one left over from a layout opened earlier. The saved copy should match what was opened, and with no sky it should have no sky entry. Otherwise users find a sky in their layouts that they never picked.

Earlier in this test a sky is applied and the scene's SkyColor reads 0.5. The next step opens the "后院" entry, which has no sky, through OutdoorDiyGrid.BtnSellectMyOutdoorDiy. It then saves it as "无天空" with BtnSaveOutdoorDiyOnClicked and BtnSaveAnotherOutdoorDiyComfirmOnClicked. The saved XML under MyOutdoorDiy/1 should not contain a Skybox id. My guess is that loading a layout without a sky leaves the current sky selection in place instead of clearing it, and the save then writes that stale selection. Clearing only at save time would hide the leak in the file, but the scene would still show the wrong sky. So the fix belongs where a layout is loaded, with a look at the save path to confirm it writes nothing when no sky is set.

For the test, I strip newlines and spaces from the file before checking for "<Skybox><id>", since the formatting can vary. The delete that follows now removes the new copy at grid index 0, which is probably newest first. So "后院" stays in the outdoordiy table, and the grid should no longer list "无天空".